The inlining pass in the code rewriter works, but its local variable names are hard to follow. Names like `l1` through `l4`, `doc2`, `rawWrites`, `uniformIRhs`, and a local literally called `var` make it hard to see what each list, document or value stands for. That makes the annotation bookkeeping and the later removal steps easy to misread when someone debugs or extends them. I want these locals renamed to say what they hold and a few needless temporaries dropped. The rewriter's output must stay exactly the same for every input.

The inlining routine gathers simple writes to a member and checks that they all assign the same right-hand side. It then tags write statements, the declaration and the RHS source node with `SyntaxAnnotation`s in `annotateMap`, and records an `InlinePlan` per member. After inlining it re-reads the document root, removes leftover write statements, and deletes the inlined declarations. For a field, it removes the whole field when this is its last declarator, and otherwise only that declarator. The logic is fine. The trouble is that the names hide it.

Several names mislead more than they help. `uniformIRhs` is just the first write's parenthesized RHS, the thing every other `rhsI` is compared against, so I'll call it `firstRhs`. `rawWrites` holds annotations, not writes, and it is passed straight into the plan's `writeAnnos:` parameter. Naming the local `writeAnnos` makes that hand-off read naturally. The `out var l1`, `l2`, `l3` lists hold the annotations for one node: the write statement, the declaration and the RHS source. So they become `writeStmtAnnos`, `declAnnos` and `rhsAnnos`. In the later grouping loop, `declAnnosByDoc` and `declAnno` already exist, so `l4` becomes `docDeclAnnos` to avoid clashing with either. `doc2` is reassigned across two phases and always means the document as it currently stands in `solution`, so `currentDoc` fits both uses. The field's declarator list is named `var`, which is legal C# but confusing, and `variables` says what it is.

I'm keeping this strictly to renames and a trivial inline. `BindsToTarget` can fold `info` and `sym` into one `SymbolEqualityComparer.Default.Equals(model.GetSymbolInfo(lhs).Symbol, targetMember)` call. The comment about a null symbol never matching the target still holds, because the same value gets compared. I could also restructure the repeated TryGetValue-then-add pattern into a helper, but that changes shape and is worth a separate step. For now the goal is a change a reviewer can verify by reading names alone.

The main risk with renames in C# is scoping. Every `out var` introduced inside the member loop has to be unique within that loop body and must not collide with the outer `declAnno`, `rhsAnno` or `plans`. The names I picked are distinct from those. `currentDoc` replaces `doc2` in both the write-removal block and the declaration-deletion loop, where it is reassigned, so it must stay a single non-readonly local declared once, as `doc2` was. The `.Id` uses in the `WithDocumentSyntaxRoot` calls need to follow the rename too. `variables` lives only inside the field branch, so it shadows nothing.

Some sibling files probably get the same kind of tidying. That includes renaming a local `ParenthesizeIfNeededLocal` helper to `ParenthesizeIfNeeded`, clarifying that the Unity assembly set holds prefixes, and dropping temporaries. Anything that references a renamed public or internal member needs a look so it still compiles. Nothing in this file's public surface changes.

For tests, there is no new behavior to pin down. What matters is that existing inlining scenarios produce byte-identical output. Those scenarios are: all writes with the same RHS, differing RHS being skipped, one statement shared by several members' annotations, a multi-declarator field losing one declarator versus a single-declarator field being removed entirely, and a write whose LHS binds to nothing. If any of those outputs shifts, a rename has accidentally captured the wrong variable.